Two problems with asynchronous page loads when the user switches folders. The manual page order of one topic can be saved onto another topic when the loaded list doesn't belong to it. A load result arriving while no folder is selected causes a crash. Both should be handled quietly.

When the parent folder changes, the code treats the old folder as an NGTopic and, if Pages is non-null, queues a save of the manual sort order when something differs. Pages is filled asynchronously by HandleLoadSuccess, so at that moment it can still hold a list for some earlier folder. That happens if the old topic's load never completed, or was dropped as stale. In that case the order of the wrong page list gets written against tmpTopic. I want the save to happen only when Pages.ParentUID equals tmpTopic.ObjectUID, so the list really belongs to the topic being left. Any other mismatch means nothing is saved, which is fine because the user couldn't have reordered that topic's pages.

HandleLoadSuccess compares pages.ParentUID with ParentFolder.ObjectUID. Its doc comment requires ParentFolder to be non-null. A load can still finish after the selection was cleared, and then the comparison would throw a null dereference. I'd rather treat that result as stale too than enforce the precondition elsewhere. So I'll add a null check and update the comment.

Tests should cover three cases. Switching away from a topic whose Pages belong to a different UID must queue no save. A load completing with ParentFolder null must leave Pages unchanged. A matching load must still be applied.